Many source files still pull in namespaces they no longer use: ZXing, Telegram.Bot, wnvhtmlconvert, TormeTo.Migrations and others. This clutters the code, hides real dependencies and ties the build to packages we may want to drop. The goal is for each file to import only what it actually uses.

This file imports wnvhtmlconvert, TormeTo.Migrations, Telegram.Bot, Telegram.Bot.Types.InputFiles and TormeTo.Helper.CustomAttributes. It also imports six ZXing namespaces: the root plus Common, Datamatrix, OneD, QrCode and Rendering. As far as I can tell none of their types are referenced in this file, so these are probably leftovers from features that moved or went away. I am keeping the directives the code plainly still uses, such as MongoDB, Newtonsoft, RabbitMQ, SimpleInjector, RestSharp, AegisImplicitMail, and the File alias to System.IO.File. I'm doing the same cleanup across the other controllers and services instead of in a separate pass, so the dependency picture changes in one step.

The edge cases I need to watch are extension methods and type-name clashes, where dropping a using can make a call fail to resolve or bind to a different overload. Two cases are worth a closer check. Removing ZXing could leave a barcode type name that no longer resolves. Removing the static imports elsewhere can hide nested types. No runtime test applies here. The check that matters is that the whole solution still compiles with no new unresolved-name errors.